Parameter addresses are hard-coded as bare numbers across the presentation views, including the four ECU name word indexes in the J1939 view. That makes them hard to read and easy to get wrong. They should be referred to by meaningful names, kept in one place, so the device's parameter set stays consistent.

Right now the J1939 name view sets EcuNameWord1ParamIndex through EcuNameWord4ParamIndex to the literals 168, 170, 172 and 174. The comment warns that these step by two and are not adjacent parameters, and that they must track the device's parameter set. The same problem shows up elsewhere: the source and destination address indexes 176 and 177, 68 for cycle time, 121 for gain, and long lists of ParameterExists calls in the settings tabs. A reader has to know the address map by heart to tell what any of them means.

I'm switching every one of these to named members of ParameterId, so that one central definition owns the numbers. This is better than adding local constants per view, because several addresses are shared between views; 99 and 146, for example, appear in two tabs' lists. The named values have to equal the old literals exactly, or lookups will fail without any error. I probably need to check how ParameterId is typed so the assignments and the == comparisons against Parameter.Address still compile. A test should check that EcuNameWord1 through EcuNameWord4 resolve to 168, 170, 172 and 174.